The event processor no longer compiles against the workflow engine in the build. The engine's TreeNodeSerializable lives under the WorkFlowDotNet utility namespace, not the old general utility one. The backward handover direction has a different name there, and the fill-tree call gives back its "all impersonal" flag differently. Make the file build against this engine without changing what handing a step back or forward does.

GetStepHandoverBackUsers hands off to GetStepHandoverToUsers with HandoverDirection.Backward and the target activity ID. Later, SmartHandOver_FillHandOverTree is called with allImpersonal passed by ref. The engine now in the build calls the direction Back and probably declares that parameter as out, so both calls fail to compile. The file also imports MelveTec.Utility, but the engine's TreeNodeSerializable sits in MelveTec.WorkFlowDotNet.Utility. So I import that namespace in its place. I add a Runtime alias to MelveTec.EgovInterface.Runtime so that Runtime.RuntimeQuery stays unambiguous once the new using is in. The sibling handover file gets the same alias.

This is a rename and a signature fix, not a behavior change. Back means the same backward handover as before, and BackToActivityID is still passed through. allImpersonal keeps its false initializer. It is redundant with out, but harmless. In the other file that builds the handover tree, every Backward has to become Back too, and its ref call has to become out. The real check is that the project builds. A useful test is that a back handover returns the same user tree for a known step and activity as it did before.